When an update reuses files from the installed version or finds them already on disk, the download speed shown during installation is wildly overstated, because those bytes are counted as if they had just been downloaded. The speed should reflect only bytes actually fetched, while overall progress still counts everything.

In the install loop, `done` is the running total used for both the progress position and `meter.Rate(done + got)`. Judging by how the loop treats skipped files, `done` presumably also grows for files that are hard-linked from `currentDir` or already present. Once a large batch is reused, the meter sees a jump of many bytes in almost no time and reports a huge rate. Progress against `m.TotalSize` should keep counting those bytes, so `done` itself has to stay as it is. The fix is a second counter, `fetched`, that grows only after an actual `Download`, and the rate is fed `fetched + got`.

I still need to check how `Meter.Rate` works. If it measures elapsed time from when it was constructed, the time spent on reused files still dilutes the rate slightly. That is far less misleading than the current spike. A test should install a manifest where most files are reusable and one is downloaded. It should assert that the reported rate tracks only the downloaded bytes, while the progress value still reaches the total size.